The procedure statement classes use several names for the same operation of gathering the stores a statement touches. This one calls it Populate, the join statement calls it Check, and the expression code calls it Push. The join lookup is worse. One overloaded GetConstraintJoin finds a join either by table or by constraint set, depending on the argument. ContainsConstraintJoin sounds like a containment test but actually decides whether two joins are equivalent. This makes the join-merging code hard to follow and easy to misuse. Give these operations consistent, descriptive names without changing the SQL the builder generates.

Today PopulateStores calls base.PopulateStores() and then hands Tables, Joins and, when present, _where to Stores.Populate. The join statement does the same job with Stores.Check, and the binary expression does it with Stores.Push. Everywhere it means "fold this node's stores into mine". I want one verb, Merge, on the stores collection. The old names go away so nobody keeps picking a different one per class. The other callers have to be switched in the same pass, and I still need to check that no caller of Populate, Check or Push remains elsewhere.

The join helpers are the bigger readability problem. GetConstraintJoin(column.Table) and GetConstraintJoin(constraints) look identical at the call site. Only overload resolution decides which search runs. In the lookup loop that first matches by constraints, then compares ReferencedTable and falls back to a lookup by table, you cannot tell the two calls apart without checking the argument types. I will split them into FindJoinWithTable and FindJoinWithConstraint, so each call says what it searches by. I prefer this to keeping one name with clearer comments, because the next caller would face the same ambiguity. It also stops a null or loosely typed argument from quietly binding to the wrong overload.

ContainsConstraintJoin is used in RemoveInvalidJoins and in the sibling-merge FindIndex predicate. There it decides that a child or sibling join is the same join as an ancestor or existing one, so it can be removed or merged. It is also the reuse test in the property-matching block, where the two-argument form passes false. That is an equality check, so JoinsEquals describes it better. I have to keep the boolean overload and its meaning exactly as it is, because the reuse rule relies on that looser comparison. Changing it would alter which joins get deduplicated.

Alongside this, the join class gets the renamed methods and the public Property the builder already reads. Column.VerifyOperation becomes CheckOperation, and the invalid-join message moves to NodeMessages. All of this is naming. None of the conditions in the join-merging logic should change.

Because the intent is behaviour-neutral, tests should pin the generated procedures. A query whose joins reach the same table by two paths should still have the duplicate join merged. A symmetric constraint should still find the existing join. A relation property resolved through a column's table should still pick the same TableRef. The collected stores for a select with a where clause should still include the where clause's tables. Output identical to today's is the bar.